The core service cannot produce reports. No summary, job or repository report can be rendered, built for each report kind, or created in the background and held until someone collects it. These services need to be resolvable from the service's dependency container so report requests can be served.

The container setup registers the services group by group: SNMP stores and the request handler, then the P8 group for network helpers, Hyper-V WMI and SQLite clients. Nothing for reporting is registered. So even with the new reporting implementations in place, probably anything that asks the container for a report builder fails to resolve. I'll add a P2 block after the SNMP registrations. IReportDocumentBuilder maps to ReportDocumentBuilder, which renders CSV or HTML. IReportCommandsFactory maps to ReportCommandsFactory, and IReportBuilder maps to ReportBuilder, all as plain types.

DoneReportsStorage is the one piece that has to be a singleton. Reports made in the background must stay in one shared store across requests. A per-resolution instance would lose finished reports before anyone collects them. The builder and factories hold no such state, so RegisterType is enough for them. The document builder lives in the Replay.Reporting.Implementation namespace, so I need its fully qualified name. The constructor dependencies of ReportBuilder and the factory still need a look to make sure they are all registered. A test should resolve IReportBuilder from the configured container and check that two resolutions of DoneReportsStorage return the same instance.